The text screen that tests read shows nothing when the catalogue popup is open. A test cannot check which games the popup lists, or whether it offers the Garlezo link that the server activated. Card hold labels are also not handled the same way as the labels of other controls. The screen should describe the open catalogue popup, with its game names and any Garlezo link, so that tests can check it after tapping the catalogue button.

The screen dump walks the scene objects. For a card it records the face plus " HOLD" when holdGO is active. For a button it takes the child SpriteText as the label and adds it to `labels`. A card's hold text lives in a SpriteText on holdGO, but the card branch never adds it to `labels`. So the way the dump treats labels probably differs for cards: their hold text may turn up again as loose text, or miss whatever other handling `labels` drives. I still need to confirm how `labels` is used further down. To match buttons, I'll add `card.holdGO.GetComponent<SpriteText>()` to `labels` in the card branch. The branch needs braces now that it does two things.

The catalogue popup has no entry in the dump at all. I'll add a "catalogue popup: " line for each CatalogPopup in the scene. It joins the names from CatalogManager.manager.catalog with " | ". When popup.urlGarlezo is not empty it appends ", Garlezo link " and the URL. I take the names from the manager's catalog instead of reading popup children, because the catalog is the single source and the test can predict the order. The menu needs a CatalogButton wired to OpenCatalogPopup so a test can open the popup. The catalogue test should wait for both the images and activateGarlezo, tap BackButton and then CatalogButton, and check the whole line, link included. The empty-URL case should print only the names.